Several methods in the Calc Helper form code still use placeholder local names that hide what the variables hold. `sendStr` holds a box format template in the one-shot and op-wait paths. `initialCheck` records whether the op lock was unset. `tempStr` and `tempStr2` hold a box name and an error message. `valDiff` is a previously posted box count. One `#endregion` label also does not match its region. I want these names to say what the variables hold, and the region label corrected, so the box-calc code is easier to read and maintain. Behaviour must not change.

This is a readability pass over the form code, with no change in behaviour. In `ProcessMultiBoxOpLockOneShot` and `ProcessOpWaitBoxes`, the local `sendStr` is loaded from `_boxSel.boxSelFormats[i]` and passed as the format argument to `string.Format` for each box. It is never the string that gets sent; `calcStr` is. The name suggests the opposite of its role, so I'll call it `boxFormat`. It is a better fit than `formatStr` because `formatStr` already exists as a local in another handler, and reusing that name would blur the two.

In `ProcessOpLockButton`, `initialCheck` records whether `_boxSel.bsOpLockState` was `boxSelOpLock.none` on entry. Later it decides whether waiting toolbelt boxes get flushed right away. The value is captured before the state is toggled, and that ordering is the whole point. `wasUnlocked` states it directly and reads naturally in `if (wasUnlocked && ...Count > 0)`. I keep the redundant `? true : false` as it is, so the rename stays a pure rename.

In `indBoxCalcToVarBtn_Click`, `tempStr` is always one entry of `_boxSel.toolBeltOpWaitBoxes` inside the two loops. It is interpolated into the isEmpty expression and the `${...to_i()}` expression, so it becomes `boxName`. `tempStr2` only ever holds the text handed to `MessageForm`, so it becomes `errMsg`. That matches the `errMsg` name the next handler already uses for the same purpose. In that next handler, `valDiff` is not a difference at all. It is `indBoxedVarDict[varName]`, the number of boxes earlier posted to the variable, which the warning compares against `stopFor`. `postedCount` describes it, and the pluralisation ternaries in the warning message swap over unchanged.

Separately, the `#endregion` just before `#region UI Event Handlers` is labelled `Helper Methods`. I'll relabel it `Event Handlers`, which I believe names the region it closes; I'll confirm against the matching `#region` line. Region labels have no effect on compilation, but a mismatched one misleads anyone who folds regions.

The edge cases come down to scoping and interpolation. None of the new names may clash with another local in the same method. `errMsg` is new inside `indBoxCalcToVarBtn_Click`, so I need to check that no other declaration of it exists there. Inside the interpolated strings, the tripled braces in `$".${{{boxName}.to_i()}}"` must stay intact. Only the identifier changes, so the emitted text stays identical. The message wording, the loop bounds, the `precisionNumbers` check and `fixedDigits` all stay as they are. All of these are method locals, so nothing outside the file should reference them.

A test cannot detect a rename directly. What it should pin down is that the generated strings are unchanged. Given the same toolbelt boxes, format index and operator, the one-shot and op-wait paths should build the same `calcStr`. The calc-to-variable button should emit the same concatenation and backtick number expressions, with the point placed at index `Count - precisionNumbers`. The box-count mismatch warning should show the same count and wording. Toggling the op lock from none with waiting boxes should still process them immediately, while toggling it off should not.